The editor form's placement and collision-sphere handlers name every temporary `num`, whatever it holds. It might be a list row, a saved selection to restore, a slider offset or size, or a capsule target coordinate. Anyone reading or changing these handlers has to work out each time what `num` means, which slows down review and invites mistakes when the same name means different things a few screens apart. I'd like each of these locals to have a name that says what it holds. The editor must behave exactly as it does today: same values shown, stored and selected.

Right now `LoadSelectedPlacement` copies `placeListBox.SelectedIndex` into `num`. If it is not negative, it uses `num` to index `placedata` for every text box and for the five list selections driven by var1, var2, enemytype, movetype and attacktype. The birth-count handler stores `selectedPlaceIndex` in `num`, calls `RefreshPlaceList`, then puts `num` back into the list box. The offset and size handlers widen the integer slider value into a float `num`, write it to the text box, and parse it back into the sphere. The three capsule-target handlers compute `num` as the slider value times 0.1f and multiply it by 18 when `collisionTypeCombo.SelectedIndex` is 2. So `num` is in turn a row index, a saved selection, a dimension and a coordinate. Nothing is broken. The code is simply harder to read than it needs to be.

The fix is a rename in each scope: `placeIndex` for the placement row, `selection` for the value restored after the list rebuild, `offset` and `size` in the slider handlers, and `targetCoordinate` in the capsule handlers. I'm choosing names per meaning rather than one shared replacement, because the point is that the name tells you what you're looking at. I considered also pulling `MainGame2.PlaceDataList[selectedPlaceGroupIndex].placedata[placeIndex]` into a local, since it repeats on every line of `LoadSelectedPlacement`. But the element type may be a struct, and a local copy could change semantics elsewhere if anyone later writes through it. I want this pass to be purely about names, so I'll leave that repetition alone.

In `LoadSelectedPlacement`, the cameraplane and keepCameraAngle lines index with `placeListBox.SelectedIndex` directly instead of the local. It's the same value at that point, so renaming the local doesn't touch those two lines, and I'll keep them as they are so the change stays a rename.

Edge cases are the ones already described by the comments, and none of them should move. A SelectedIndex of -1 still leaves every field unchanged. Out-of-range var1, var2, enemytype, movetype or attacktype still make the list's SelectedIndex setter throw ArgumentOutOfRangeException. The birth-count path still restores from `selectedPlaceIndex`, not from the list box. The capsule value still goes through the text box and `float.Parse` under the current culture. Each rename is confined to a single method body, but a local there can still shadow a field of the same name. I should still check that none of the new names collide with a member of the partial class, since `offset` or `size` are plausible field names.

The same cleanup is going on across the other parts of the `EditorForm` partial class. Loop variables like `array`/`cmd2` become `commands`/`command`, `item` becomes `move` or `attack`, and comments that mention old `MainGame2` members are brought in line with the renamed members such as `AttackDataList`, `DefaultMoveKind` and `ScreenComponent.LivePreview`. This file doesn't reference those members in the touched spots, so nothing else here needs to follow. Still, the whole project has to compile together.

A test should pin down that behaviour is identical. Selecting a placement row fills the boxes from that entry, and -1 leaves them alone. Changing the birth count rebuilds the list and reselects the previously selected index. Slider 7 on an offset or size stores 7.0. Slider 25 on a capsule target stores 2.5 normally and 45 when the collision type index is 2. If those pass before and after, the rename is sound.